Across the business-logic layer, entity types such as DepartmentData, CustomerData, OrderData, ProductData, StockRoom and SystemSetting are named bare. Those names probably no longer resolve to a single type, because a same-named type is now visible alongside the Model entities. The department logic must keep binding to the Model entity: deleting a department together with its descendants, and listing a department's children. Every such reference should name the Model entity without ambiguity, so the layer builds and behaves exactly as before, and later same-named types cannot silently capture these references.

The department class builds its descendant tree in memory. The delete path loads every department through GetModelList with no filter. It puts the id first, then calls GetChildId, and blocks the whole delete if any department in that set still has a Release=1 staff row. GetChild(long, Guid) loads active departments for one manufacturer. If there are no children among them, it falls back to GetModel(id) and returns either that department alone or an empty list. The recursive GetChild and GetChildId overloads walk Parent links depth-first, placing each child before its own descendants. All of these declare their lists and locals as bare DepartmentData.

The trouble is name resolution, not logic. The other files in this change hit the same issue with CustomerData, OrderData, StockRoom, ProductData and SystemSetting. That pattern suggests that some other type sharing these names is now reachable from the BLL namespaces, so the bare identifier is ambiguous or could bind to the wrong type. I would rather not remove whatever brought that other type into scope, because other code probably relies on it; that still needs a look. I could add a using alias per file, but the aliases would hide the clash rather than make it visible. This code already writes Model.Order_product_mid and Model.Enum inline, so prefixing with Model. is the established convention. From inside BraveRel.BLL, that prefix probably reaches BraveRel.Model without any new using directive.

This is a pure type-qualification change. Every signature keeps its shape, with only the element type spelled out, so callers that pass List of the Model entity compile unchanged. No query string, filter or ordering changes. The Release and ManufacturersId filter stays the same, and so do the depth-first order and the acyclic-parent precondition, where a cycle would recurse without end. The further files that are not shown presumably need the same treatment wherever these names appear bare. A full build of the project is the real check that none are missed.

Tests should pin behaviour, not types. For a source list where 1 has children 2 and 3, and 2 has child 4, GetChildId(1) should yield 2, 4, 3, and GetChild should return the same entities in that order. GetChild(id, manuId) for a department with no active children should return that department alone, or an empty list when the id does not exist. The delete path should still refuse the whole operation when any descendant has a Release=1 staff row.